The Game7 screen's data pages (payout, statistic, history, limit) are inert. Its page buttons do nothing, and the pages never show what the room data says. They stay empty after entering the room, and a later room-data update changes nothing on them.

Wanted behaviour:
- Each page button shows its own page alone, and tapping the button of the page already showing closes it.
- On entering the room, and again on every room-data update, the payout, statistic and limit pages show the room's texts.
- History records are written only while the history page is open.
- Anything the room data leaves out keeps the page as it was.

Today UIGame7Root does very little. Awake only sets Instance. Start listens for the room-enter reply (event 14), runs ExecRoomEnterBody and then calls mDataBase.MyStart(). ExecRoomEnterBody reads GameId and deserializes fixRoomPrivate into mRoomInfo, but that object carries only the status, so nothing reaches the pages. No buttons are wired, and a room-data update (event 6) is never heard, so the pages cannot follow the room.

The room data now carries optional payout, statistic and limit texts and a history record. The root is the natural place to hand them on, because it already owns mRoomInfo and mDataBase. I'll add four serialized buttons. In Awake, each calls mDataBase.SwitchDataPage with its page type and true, so a repeat tap closes the page. Routing this through the database keeps the "one page at a time" rule in one place rather than having buttons toggle GameObjects themselves.

Order matters in Start. Right now ExecRoomEnterBody runs before MyStart, and MyStart is where the database finds its pages. If I feed data first, it would go to pages that are not found yet. So MyStart moves ahead of ExecRoomEnterBody, and I'll leave a comment explaining why.

For updates, I'll register the existing handler for event 6 as well as 14, and remove both in OnDestroy. Both events leave the room data in the stored room-enter reply, so re-running ExecRoomEnterBody covers both; a second parsing path would only drift from the first. After parsing, ExecRoomEnterBody:
- calls ShowDefaultPage;
- passes payout, statistic and limit through a small SetPageData wrapper that skips null, so data the room omits leaves the page unchanged;
- writes history only when CurIsHistoryPageOpen() says that page is showing, since history rows are meant to be written only then.

Some edge cases need checking:
- I need to confirm whether JsonUtility yields null for an absent nested HistoryData or an empty instance. If the latter, the null guard won't protect the history page, and the history page's setter has to cope with an empty record.
- I also need to check that ShowDefaultPage does not close an open history page on every update. Otherwise the history check after it would never pass, and updates would stop reaching an open history page.
- The buttons are serialized fields used unguarded in Awake, so the screen's setup must assign all four.

The tests should pin down:
- each button shows only its page, and a second tap hides it;
- after entering with a room that has texts, the three text pages show those texts;
- a room-data update through event 6 refreshes them;
- history rows appear only when the history page is open at the time the data arrives;
- a field missing from the room data leaves the earlier text in place.

The tests build the room-enter message from a serialized Game7RoomInfo and run a frame, so they cover the real parsing path.